When the new-window-components dialog closes, the form is never disposed, so each opening leaks its window resources. Separately, when a component object is created in the scene, its price is never written to the object's information. The price is wanted in the object's material description override, so that it travels with the placed furniture. The dialog should also be released cleanly once it closes, whether the user presses OK or cancels.

In the "before" step, when WindowComponent has entries, the code builds a frmKDNewWindowComponents with the component list, the current application and the script parser. It shows the form modally and copies form.Components back only on OK. The form variable then just goes out of scope. A WinForms dialog shown with ShowDialog is not disposed automatically on close, so its handles and controls linger until finalization. I'll wrap the form in a using block so disposal happens on both the OK and the cancel path.

Inside that block I must read form.Components and compute res before disposal, so the assignment and res = dr == DialogResult.OK both go inside it. Components is probably a plain list held by the form, but reading it before Dispose avoids depending on that. The OK-only replacement and the false-on-cancel result stay as they are. I'd rather use using than an explicit Dispose call, since it also covers an exception thrown from ShowDialog.

In the object-creation routine, each property is set with a separate _Appli.Scene.ObjectSetInfo call: catalog file name, dimensions, description, mirror and so on. The price variable is available there but is never stored. I'll add one more call writing price to ObjectInfo.OI_FURNMATERIALDESCRIPTIONOVER next to the description. I still need to check that price is already a string in the format that field expects. A test should confirm that after creation the object reports the price in that info slot. It should also confirm that cancelling the dialog leaves WindowComponent unchanged and returns false.